The variant and holder cleanup paths and the ios_base format-flag manipulators in this module still call intermediate routines (flh for the hb holder, epr for the dm holder, iqc for stream flags) instead of the routines that actually do the work. Those extra names keep alive wrappers with their own signatures, and the flag calls pass signed literals where unsigned flags are meant. I want each caller to go straight to the real release and flag-setting routines, with the same behaviour as today, so the duplicate wrappers can be retired and the types line up.

Today the hb holder's deleting destructor fli and the helpers flj, flk, fll and the clear visitor flm all forward to flh. The dm holder's fmh, fmi, fmj, fmk and fml forward to epr. The variant clear switch does the same for tag 17, with a dm at value + 8, and tag 4103, with an hb at value + 8. The stream manipulators fnt through foc call iqc with a flag value and, all but the unmasked setter, a mask, written as int literals. None of these callers do anything themselves; they only pass their pointer on, and fli and fmh then free 16 or 12 bytes when bit 1 of A_0 is set.

The problem is the extra layer. flh, epr and iqc sit between the callers and the routines that really release the holder or update the flags. For dm, the real release is ReleaseIfSet, which matches the dm layout of object at 0, descriptor at 4 and owning allocator at 8. For hb it is flg, which takes an hc pointer. For the flags it is fnx on an eka.detail.TraceStream2, the same stream type whose _count field eot reads for the adjustfield bits 0x1C0 and whose width it resets.

I'll point every caller at the real routine rather than keep the wrappers and re-type them. Keeping flh, epr and iqc would leave two names for one behaviour. Routing the switch cases in the same way matters. If only the member helpers changed, the variant clear for tags 17 and 4103 would still depend on the old names. The hb-to-hc and ios_base-to-TraceStream2 casts are only sound if the layouts agree where flg and fnx read. I still need to confirm that hb starts with an hc and that the flag and width fields of TraceStream2 sit where ios_base keeps them.

On the flags, the values themselves must not move. The basefield group, set by fnt, fnu and fnv, uses 2048, 1024 and 512 under mask 3584. The adjustfield group, set by fny, fnz and foa, uses 64, 128 and 256 under mask 448, which agrees with eot treating 0x40 as left and 0x100 as internal. The floatfield group, set by fob and foc, uses 8192 and 4096 under mask 12288. I'll write them as unsigned literals so they match fnx's parameters. The setter with no mask must still call the two-argument form, which ORs 8 into the flags and leaves every other bit alone. It must not become a masked set. Every manipulator keeps returning the pointer it was given.

The deleting destructors keep their A_0 & 1 check and the sizes 16 and 12 passed to delete. Only the release call before them changes. The clear visitor keeps its offset of 8 into the variant storage for both tags. I'll also search for any other callers of flh, epr and iqc across the project before deciding whether those routines can go. Other files may still use them.

A test should set a known flag word, apply each masked manipulator, and check two things: the bits inside the mask equal the new value, and the bits outside it are unchanged. It should also check that the unmasked setter only adds 8. Through eot, a left, internal and default adjustment should each put the padding where expected. For the holders, destroying a dm or hb through fmh and fli, with and without bit 1, should release the held object once and free memory only when bit 1 is set. Clearing a variant holding tag 17 or 4103 should release the payload at offset 8.